The XML doc comments on the Images entity's column-change members contain typos. There is a doubled "the the", and stray underscores in "_being changed" and "_changed". These leak into IntelliSense and generated API docs, so they should read as clean English, consistent across the generated entity classes.

The Images entity's event-args and event comments are muddled. The summary on the Column property says "Gets the the column being changed". Its value text reads "the column _being changed or _changed", with underscores that look like template remnants. The ColumnChanging event summary and the OnColumnChanging parameter doc both say "_being changed". Only comment text is wrong. ImagesColumn, the handler signatures and the event wiring are fine and stay as they are. I am rewording "_changed" as "already changed" so the value description still separates the two moments, before and after the change.

The same phrasing appears in sibling entity files such as Cvdang and Cvcquyen, so I am fixing them together with identical wording. There is also a "rebother" slip in a Dispose comment elsewhere. Since these classes look templated, the source template probably has the same typos and needs a look, or a regeneration would bring them back. Behaviour does not change, so a clean build is the only check needed.